The CameraMovement script is harder to read than it needs to be. It writes `this.` in front of every member access. In the direction check it builds two throwaway booleans named flag and flag2. In PingPongCustom the intermediate values are called num and num2, which says nothing about what they hold. I want the script cleaned up so it reads naturally and the sway math can be understood at a glance. Behaviour must stay exactly the same, because the camera sway and the camera switching have to keep working.

The script subscribes setCamera to BasicStuff.OnSetCamera in OnEnable and unsubscribes it in OnDisable. setCamera enables Cam only when the incoming tag equals Cam's tag. LateUpdate rotates PlayerMovement.Inst.CenterReferencePoint by a small random step in the direction of Constant.dir. It then calls _changerotateDir, which flips Constant.dir when the y angle meets either of two range conditions against angleLimit. PingPongCustom maps a sine into a range using a half-width and a midpoint. None of this needs to change. The only problem is noise: redundant `this.` qualifiers, flag and flag2, and num and num2.

I'm removing the `this.` qualifiers, since no parameter or local shadows Cam, angleLimit or the methods. I'm folding flag and flag2 into a single if condition. The two halves are joined by ||, and each half is an && of the same comparisons as before, so the result is identical. I'm renaming num to halfRange and num2 to middle, because that is what they are: half of (endRange − startRange), and that half plus startRange. I considered keeping named booleans with better names. The inline condition is short enough that it reads fine as it is. I'm not touching the Rotate call or its random range.

Related cleanups in other scripts go the same way. `== false` becomes `!`, the unneeded GameObject cast on Instantiate goes, and parameters such as id1 become oppId. Nothing in this file depends on those. There is no behaviour to test here. A quick play check is probably enough: confirm the camera still sways and reverses at the limit, and that OnSetCamera still toggles the right camera.